The equation editor view model no longer builds against the current Norrorel framework. Several framework members now use different parameter names, and this file passes arguments by the old names in many places: the tree node id generator, form field helpers, foreign key lookups, menu buttons, message boxes and the dialog call. The file needs to compile again, with every argument reaching the same parameter it reaches today, so that button order, access checks, icons, field widths and the unit-system change handler all keep working as they do now.

Right now the view model passes a fair number of named arguments into framework APIs. The tree items use an EquationTreeNodeIdGenerator built with debugTreeNodeId: 0 and sortOrderItemsBelowFunctionName: 20. The header form's read-only Type field is given width: DisplayWidth.Custom300. The unit system lookup gets its UnitSystemChanged callback through setter:. The four menu buttons (Calculate, Validate, SetPassword, FullScreen) pass isVisibleDynamicLinq: and order:. The validation and product-master message boxes pass messageBoxImage:, and SetPassword opens its dialog with parentViewModel: this. Every one of these names is the kind of thing that breaks when the callee renames a parameter.

The sibling view models probably show that this is what happened. The enzyme model, GHS and library view models are having their own named arguments moved to new names such as displayWidth, valueBinding, onFieldUserEdited, additionalOnSelectItemChanged, image and isRowError. In this file that means width becomes displayWidth, setter becomes additionalOnSelectItemChanged, isVisibleDynamicLinq becomes hasAccess, order becomes priority, messageBoxImage becomes image, parentViewModel becomes owner, and the generator's arguments become start and step. Some of the old names described the behaviour badly. isVisibleDynamicLinq, for example, took a plain lambda that returns an access flag such as HasAccessRead, so hasAccess is a better description. Even so, my job is to rebind the arguments, not to change what they do.

I could avoid the problem by dropping the names and passing these arguments by position. I won't. Several of these calls skip optional parameters. NorrorelMenuButton passes command: null and then the visibility lambda, and the lookup passes its callback after the list. Positional arguments could easily land on the wrong optional parameter and still compile, which is the worst outcome. Keeping named arguments with the new names lets the compiler check each binding, and it keeps the call sites readable.

The edge cases come down to keeping every value unchanged. The priorities 170 through 173 must stay as they are so the buttons keep their order in the dropdown and the Other group. The generator still has to start at 0 with step 20, because the tree node ids and sort positions depend on that spacing. The Calculate button still needs Type = DropDown. The lookup callback has to remain an additional handler that awaits UnitSystemChanged, not something that replaces the default selection handling. WithIsRequired(true) on the lookup and the one-way, read-only settings on the Type field stay untouched. I should also confirm that the renamed parameters mean the same thing as before. I'm assuming start and step match the old debug id and sort-order arguments one to one, and I still need to check that against the generator's constructor.

Beyond this file, the other consumers of these framework members need the same sweep. The library view model is also changing hasRight to useFocusCleanerDuringCommand and the WithIsReadOnly argument name, so I should search the solution for each old parameter name and not rely on fixing files one at a time. Any remaining positional calls to the same methods are worth a quick look to make sure their argument order still matches the new signatures.

For verification, the first requirement is that the solution compiles. Beyond that, a test should confirm that the equation editor's button bar shows the four buttons in priority order, each shown only when its access lambda returns true. The validation message boxes should still use the Error and Information images. The tree node id generator should produce ids starting at 0 and spaced by 20. Changing the unit system through the lookup should still trigger UnitSystemChanged.